In CreateBackQuad, the local that sets how many quads are created is called strLen, which suggests a string length rather than a pool size. This misleads anyone reading or maintaining the pooling logic. It should have a name that says what it holds, with behaviour left unchanged.

Right now CreateBackQuad declares strLen, sets it to PoolSpecialAddStep when terrianImgName.IndexOf("1-1") is greater than zero and to PoolAddStep otherwise, and then uses it both as the size of the quads array and as the loop bound for instantiating TileQuad. The value never comes from any string's length. It is purely the number of pooled quads, so the name sends a reader looking for a relationship that doesn't exist. I'm renaming it to poolSize, which matches the PoolAddStep and PoolSpecialAddStep constants it is assigned from.

This is a local rename only, so nothing outside the method needs to change. I'm keeping the IndexOf > 0 check as it is, and the comment above it still accurately describes that a name starting with "1-1" gets the normal size. Behaviour stays identical. A test only needs to confirm that the array length and the instantiated count still equal PoolSpecialAddStep or PoolAddStep for the same inputs as before.